When the library closes a terminal's socket after a connection failure, the Disconnected report is unreliable. It can arrive more than once, or fire for a connection the terminal has already replaced. We want exactly one Disconnected per lost connection, so a reconnecting terminal is registered cleanly.

Today TratarFalhaDeConexao calls FinalizarComunicacaoInner and then VerificarInnerOffLine. The doc comment above it promises that a socket the library closes is reported disconnected, and that InnerAtual is cleared so the terminal registers again on reconnect. Nothing in that path checks whether this InnerClientConexao is still the connection on record for numeroInner. So a stale connection that fails after the terminal has reconnected can probably still report it offline. Repeated failures on the same connection can probably report it more than once. I still need to check exactly what VerificarInnerOffLine does before I drop the call.

My plan is to look up numeroInner in Equipamento.getInstanceInners(). Only when the entry exists and its InnerAtual is this connection do I call RaiseDisconnected on the interface instance, which is what clears InnerAtual. Comparing references is the key: a replaced connection does nothing, and a second failure finds InnerAtual already cleared. It is also safe when the terminal is missing from the table. The comment moves inside the method.

Tests in the transport suite should pin three things:
- "Disconnected 7" appears once when the library drops a terminal's socket.
- The same terminal can reconnect and see "Connected 7" again.
- An old connection failing after a reconnect reports no disconnect for the new one.